The outbound orders search screen fills its state and outbound type filters from the service, but those lists hold only real values. There is no entry for "all", so a user cannot leave these filters open and must pick a specific state or type. The lists should start with an "all values" entry that the search reads as no filter.

Right now TobOutboundOrdersGetStates and TmtOutboundTypesGetCList return the DAO lists unchanged. A dropdown bound to them has no neutral choice. The search screens read "0", the first entry, as every state, and I take it that an id of 0 likewise means every type. So the simplest fix is to put one sentinel row at the top of each list: OOS_CODE "0" for states, OBT_ID 0 for types. Both use the localized description Util.GetResxMessage("DdlAllValuesName"). I do this in the service, not on each form, so every screen that binds these lists gets the same first entry. The cities list is getting the same treatment with CIT_ID 0.

I build a one-element array, Concat the DAO result onto it and call ToList. That keeps the return types as they are and leaves the DAOs alone. One thing to watch: any other caller that used these lists as real data now also gets the "0" row. I still need to check those callers. A test should confirm the first element carries the sentinel code or id and the resx text, followed by the DAO rows in their original order.